The test comments in PlayoutTests begin with labels such as "D1:", "D4:", "D5:", "D9:" and "D10:". Nothing in the tests explains what these labels mean, so a reader cannot tell what they refer to. They also go stale as the suite grows, and "D1" is already used for two unrelated tests. The comments should describe only the behaviour each test pins down, in plain sentences with no unexplained prefixes. The tests themselves stay exactly as they are.

Each test in PlayoutTests has a comment above it that says, in plain words, what behaviour it checks. Examples are the refused engine registration that stops play out, title project objects filling slots 1..8 in file order, and the auto restore entry that is set with /restore and taken out again. Several of these comments start with a code: "D1:" appears twice, and "D4:", "D5:", "D9:" and "D10:" once each. Nothing in the test file explains these codes. They probably pointed to some outside list, and a reader here cannot use them. The rest of each sentence already says what matters, so the prefix only adds noise.

I am dropping the prefixes and capitalising the first word of what is left, so each comment reads as a normal sentence. I am not renumbering the codes or adding a key to explain them. A numbering scheme kept by hand in comments drifts, and the duplicate D1 shows it already has. The wording after each prefix stays word for word, including the second comment lines, such as the remark that SetProject loads through a WPF wait that Mono lacks. That note still explains why the test builds the face the way it does. The test names, attributes and bodies are left alone.

This is a comment-only edit, so no test needs to change and behaviour does not change. The same labels are probably on test comments in other files of this suite. I still need to search the project for comments starting with a "D" plus a number and a colon, and tidy those the same way so the style stays consistent. I also need to check that no tooling or document matches tests by these codes before I remove them.